Several identifiers in this class and its callers carry typos or meaningless names. There is a struct field spelled INputType, a flag called DownloadloadComunicationError, and a TenKey property DispMpde. A method is named CheckLogItemCount_ExceptSrttingItem. A variable holding the NAK error digit is called szBcc, the print document is print_Document_Renamed, and locals are named P, flag and flag2. These names make the code hard to search and read, and they mislead about what values hold. I want them to read correctly and describe their purpose, with no change at all in behaviour.

The code works, but its names hinder anyone maintaining it. The struct holding ConnectNo and HeaterType has a field INputType with a stray capital. The public flag DownloadloadComunicationError doubles "load". TenKeyDataInfor exposes DispMpde, and the method that sums log items while leaving out the one being edited is CheckLogItemCount_ExceptSrttingItem. In the NAK-parsing routine, the third character of the reply is the error digit 1 to 5, yet it is stored in a variable called szBcc, which suggests a checksum. That is actively misleading. In the print routine the PrintDocument is print_Document_Renamed, and the exception variables are e2. In GetComNoFromDatagridviewcell the accumulated row offset is a bare P.

The problem is purely naming, so the fix is a set of pure renames. Each identifier gets the spelling or meaning its context already implies. INputType becomes InputType and DownloadloadComunicationError becomes DownloadComunicationError. I leave "Comunication" as it is, because UploadComunicationError and ComunicationError use the same spelling and should stay parallel. DispMpde becomes DispMode, and ExceptSrttingItem becomes ExceptSettingItem. szBcc becomes szErrCd, matching the int ErrCd it feeds into Convert.ToInt16. P becomes nRowOffset, because it sums GroupNodekmkNo over earlier nodes to offset the row. The print document becomes printDocument, and e2 becomes ex. I am not fixing logic that looks odd, such as the unchecked Substring(2, 1) that throws on a short reply, or the switch cases in the print range handling. Mixing behaviour changes into a rename would make it harder to review and riskier.

Several of these names are public or internal and cross file boundaries, so each rename must follow every caller. DownloadloadComunicationError is set and cleared in the download thread's error path, and in the form that starts the write thread and handles its completion. CheckLogItemCount_ExceptSrttingItem is called from the value-setting form's validation, where the count plus the new value is checked against 16. DispMpde lives in the TenKey library as a property with backing field dispmpde, so both get renamed there. That setting form also has a private _dispMpde field behind its existing DispMode setter, which I tidy for consistency. While touching those files I also rename szkmck to szKey in the download thread. In the form, flag and flag2 in tmRefresh_Tick become bFinished and bIdle, because they mean "both threads are null, so hide" and "buttons are enabled".

I need to search the whole project for references to INputType. The struct is public, and any reader of OCK's fields elsewhere must be updated. The same goes for any other consumer of the TenKey library's DispMpde. Designer files or serialized settings that might refer to these names by string also need a look, although these are fields and properties rather than persisted keys, so probably nothing is stored by name.

The main edge case is the class of rename that still compiles but silently changes meaning. One example is a local rename colliding with an existing member. nRowOffset, szErrCd, printDocument and ex need a check against nothing else in scope of the same name. Reflection-based lookups using MethodBase.GetCurrentMethod().Name are unaffected, because method names in those catch blocks are not changing. Comments that mention the old names should be updated where they exist.

For verification, a full build of every project that references this class and the TenKey library is the real test. A missed reference is a compile error, not a runtime bug. Behaviour tests would pin down the following. The NAK parser still maps digits 1 to 5 to the same error codes, and still throws on a short or non-digit reply. GetComNoFromDatagridviewcell still returns the same ComNo for node 9 and for other nodes. The download completion still clears the error flag and cancels the read when offline.